Tidy up the test class for the toolbar and menu demo. Its using directives are unordered and include namespaces it no longer needs. The ShowDemo helper also takes a width parameter that no test appears to vary. The aim is a smaller, cleaner test file with the same test behaviour: the demo still shows in a 900×500 window. This makes the tests easier to read and maintain.

Right now the file imports Avalonia.Layout and QuaneniaSoftware.UI.Avalonia.Controls.Bars.Automation.Peers. From what I can tell, none of the tests reference types from either, so the analyzer probably flags both as unused. The Avalonia.Automation.Peers and Avalonia.Automation.Provider imports are needed, but they sit at the bottom out of order. QuaneniaSoftware.UI.Avalonia.Controls also comes after its own Bars sub-namespaces. I'll drop the two unused imports and move the others so Avalonia namespaces come first, then Example, then the QuaneniaSoftware ones in alphabetical order, then Xunit. Before removing the Bars.Automation.Peers import I still need to check that no test uses a peer type from it. A build of the test project will confirm that.

ShowDemo takes an optional width with a default of 900. I believe every caller relies on the default, so I'll remove the parameter and hard-code 900 next to the existing Height of 500. I'll search for ShowDemo calls that pass an argument, because any such call would stop compiling. No new test is needed, since behaviour doesn't change. The existing tests still have to compile and pass, which shows the window size and the imports are still correct.